The tests that close the RTU IoT form can hang. While the form is closing, its background port scan can still open a dialog: a message box for a port that cannot be opened, or the port choice when a unit answers. Nothing answers that dialog, so the close never finishes and the test run stalls instead of failing. Opening the form in tests already handles these dialogs as a user would. Closing it, both through the helper and through the Fechar menu item, should handle them the same way, so the close tests finish reliably.

Today `IoT.Open` shows the form and starts a WinForms timer with a 50 ms interval. The timer answers whatever dialogs the scan raises: it closes a message box and cancels `FormSerialPort`. Meanwhile a loop pumps messages until the scan goes quiet or 30 seconds pass. That timer lives inside a `using` block in `Open`, so it is disposed before `Open` returns. `IoT.Close` then calls `form.Close()` bare. The close test clicks `miFechar` and follows it with one `Application.DoEvents()`. In both cases no dialog answerer exists during the close.

The close is where the trouble is. FormClosing stops `myTimer` and clears `_KeepRunning`. It then pumps messages while waiting for `Background_Thread`, because the loop's SafeInvoke calls need the UI thread. If the current pass is stuck behind a modal message box or the port choice, the thread never ends, and the wait in FormClosing has no limit. The test hangs rather than failing.

I don't want a second copy of the timer code in `Close`, and I don't want a longer pumping loop in the close test. Instead I'll lift the timer into one helper, `Answering(Action job)`. It starts the dialog-answering timer, runs the job, and disposes the timer afterwards. `Open` passes its quiet-wait loop as the job, `Close` passes `form.Close`, and the close test passes the menu item's `PerformClick`. Because the WinForms timer only ticks when messages are pumped, the job has to pump on the UI thread. The quiet loop does this with DoEvents, and the close path does it through FormClosing's own DoEvents wait or a modal dialog's message loop. Wrapping the click also makes the extra `DoEvents` after it unnecessary. The moved comment about dialogs goes with the helper, and `Open`'s comment keeps only the part about when the scan counts as over.

Some edge cases need care. `Close` must still skip an already disposed form, as the close test disposes it first; only the live case gets wrapped. The current directory must still be put back afterwards, because the error log of a failed port walks into other folders. A dialog may not appear at all during the close, and then the timer just ticks with nothing to answer. The list of answered forms should be local to each call, so one call's state does not leak into the next.

A timer in tests does not cover a close that stays stuck for another reason. The form's FormClosing therefore changes as well. The join loop gets a deadline of 10 seconds, and the thread is aborted if it is still alive after that. Its comment should note that a pass held longer, for example by a message box of its own, is aborted. The existing remark stays: an abort may surface as another exception in the async void loop.

The close test should still show that after the Fechar click, run under the answerer, the form is disposed and `thread.Join(10000)` succeeds. It should also show that `Close` returns without hanging for both a live form and an already disposed one, and that the runner's current directory is the same afterwards.